Downloading the comuni list from RENTRI a second time does not reliably update the rows saved by the first download. When a name arrives in mixed case, or is longer than the stored description allows, the lookup for an existing comune misses and the row is treated as new, so codes drift and duplicates can appear. Repeating the download should update the existing comune rows in place, keeping their codes, whatever the case or length of the incoming name. The sync paging test for misure should also not depend on rows that other tests may have left behind.

In the comuni download loop, each incoming row starts out flagged as DB_INSERT. ComuniDb.Search is then called with the raw "name" from the JSON, and a match is what turns the row into an update. The stored description is not the raw name, though. The existing test expects "MILANO E UN NOME DI COMUNE MOLTO LUNGO" to come back as "MILANO E UN NOME DI COMUNE MOL", and it finds Rome by searching "ROMA". So the saved value is upper case and cut to 30 characters. A search on the raw string can only match when the source name is already upper case and short. Otherwise the second pass takes the insert path.

The fix is to search with the name in the same form it is saved in: trimmed, upper-cased, and truncated to 30 characters. I could instead make the search case-insensitive or prefix-based inside ComuniDb. That would change behaviour for every other caller, and a prefix match on 30 characters could hit the wrong comune. Normalising the key at this one call site keeps Search exact and uses the rule the save already applies. I still need to check that the value written to com_desc goes through the same trim, upper-case and 30-character cut. If the two drift apart, the mismatch comes back. Two distinct names that only differ past character 30 would collapse into one row. That is already true of the stored data, so the lookup just becomes consistent with it.

For the test, I want the stub server to send "Roma" in mixed case, not "ROMA", so the case path is exercised. I also keep the long Milano name. After the first download I record both com_codice values. After the second download I assert that the same two codes come back in order, not just Rome's. That pins the fact that long names update too. The existing search on "ROMA" returning one record with istat "058091" still confirms there is no duplicate.

The misure getforsync test currently reads Data[1] and all[n-1]. It assumes its own "prima" row is the last one and that a second row exists, which holds only if the table's contents are predictable. I'll make it self-contained. It posts "uno" and "due" and checks that page size 1 at offset n-1 returns "DUE", on the assumption that the endpoint orders so the newest row is last. It takes the since timestamp from the "due" post response instead of from the list. It then posts "tre" and expects exactly "DUE" and "TRE".

That last assertion also fixes that the since filter includes the row whose update time equals the boundary. The timestamp keeps the yyyy-MM-ddTHH:mm:ss.fffffffzzz format the service manager sends, so the parsing of the date in the route stays covered.